The audio page has two problems. First, whenever it builds a playlist from items that carry stored audio data, it writes each clip to a new GUID-named .wav file in the music folder. Nothing ever deletes these files, so they pile up on disk every time the list is reloaded and after the page closes. Second, items that stream from the server break when their name has spaces or other special characters, because the name goes into the URL raw. Stale temporary files should be cleaned up, and streaming should work for any item name.

When the page builds a playlist from items, it clears the group view and creates a new playlist. Then it loops over the items. An item with no FileData gets a server URL built from a format string, using the item's Name plus ".wav" and its language. An item with stored data is decompressed into a file named Path.Combine(App.PATH_MUSICFILES, a new GUID + ".wav"). The GUID means names never collide, but it also means every reload leaves another set of files behind, and nothing tracks or removes them. A second method builds playlists from key/value pairs, and it puts the key plus ".wav" into the same URL template without escaping. A name with a space, '#', '&' or '?' then produces a broken or misread URL.

For cleanup, I want the page to own a list of the temp files it has written. I can't delete the previous set of files at the start of the rebuild, because the player may still be playing from the current playlist. So I snapshot the tracked list, clear it, record each new file as I write it, and delete the snapshot only after axWindowsMediaPlayer.currentPlaylist has been switched to the new playlist. An alternative would be deleting files when the player reports media changes, but that ties cleanup to player events that are harder to reason about. Swapping the whole set once, at the single point where the list changes, is simpler.

Deletion has to be best effort. The player may still hold a handle on an old file for a moment, or the folder may be locked down. So a small static helper catches IOException and UnauthorizedAccessException for each file and moves on. A file that can't be deleted is left alone instead of crashing the page. In Dispose, when disposing is true, I delete whatever is still tracked and clear the list, after base.Dispose so the player control has been torn down first. Files that fail to delete at that point simply remain. Fixing that is out of scope here.

For the URLs, I wrap the file name portion in Uri.EscapeDataString in both places that build a streaming URL. I escape only the name plus ".wav", not the whole URL, so the scheme, host and language parts stay as they are.

A test should check that after two rebuilds only the second set of GUID files is left. It should check that disposing the page removes the files that remain. It should also check that an item named with spaces produces a URL with a percent-encoded name. Finally, a file held open during rebuild should not throw.